On the trunk diagnostics screen, the run button uses a generic "run" text key instead of a diagnostics-specific one. The report's finish time and each registration event time appear as raw daemon strings rather than as readable local stamps. I want the button labelled properly and those times shown the way the rest of the PBX screens show times, so the report is easy to read at a glance.

Today TrunkDiagScreenPane passes T("run") to the Action button. The report's FinishedAt and each event's At go straight into Kit.Caption as the strings the daemon sent. The real cause is on the model side: PbxTrunkDiag.FinishedAt and PbxTrunkRegEvent.At are parsed as plain strings. I am changing them to DateTimeOffset, read with e.Time. FinishedAt stays nullable. A missing or unparsable event time becomes DateTimeOffset.MinValue, so one bad row does not drop the whole list. Once the types change, the screen cannot hand them to Kit.Caption as strings any more. So I format them through PbxDiag.Stamp, passing v.Overview and DateTimeOffset.UtcNow. That makes the stamps follow the PBX's context and can express relative age. I avoid formatting inline in the pane, because other screens should share the same rule. The copyable Report text still needs a stable form, so there I write the round-trip "O" format in the invariant culture instead of a localized stamp.

The button label moves to the pmTrkDiagRun key, in line with the other empty or misplaced text keys being fixed across the PBX panes. Tests should pin three things. Parse must turn an ISO "finishedAt" into the right instant and a missing one into null. A bad "at" must yield MinValue. Report must emit the "O" form. The Stamp output for a MinValue event probably needs a look too, so it does not show something absurd.